The UI test suite carries incidental baggage that makes failures harder to read. Several test classes each keep their own reflection-based copies of helpers for raising protected control events and editing grid cells. The document tests use sample names with apostrophes that have nothing to do with what they check. The test that fakes a newer file version patches the database with a hand-written SQL string. I want each test to depend only on the behaviour it is about, with one shared way to drive controls and plain data, so a red test points at the feature and not at test plumbing.

The document tests build two triangles through the input panel and give the second one the 摘要 "Tom's yard". That text then flows through the expected export string in TwoTriangles and into a hand-written legacy file record. The save/open test also sets statusTitle(1).Sonota to "O'Neil plot" and expects it back after reopening. None of these tests is about quoting or special characters. They check that New asks before clearing, that save and open bring back the title, the deduction row and the edited flag, and that an old-format file is converted. The apostrophe is just a detail that happens to be there, but it becomes one more way for these tests to fail that has nothing to do with what they check.

So I'll change the sample text to ordinary words, "North yard" and "Oak plot". Every place that repeats the string has to change with it, or the tests break for the wrong reason. That means the MakeTwoTriangles summary comment, the txtOutline value, the TwoTriangles constant, the quoted field in the legacy CSV line, and both the setup and the assertion in the round-trip test. The numbers stay the same: 24.00, 14.70 and the total 38.70 don't depend on the text. How the application handles an apostrophe in a title or summary is a separate question. It still needs a look, and a dedicated test if the behaviour matters, instead of being hidden inside unrelated round-trip checks.

The newer-version test copies the saved document to newer.he2 and rewrites the FileVersion setting to Heron_V300, so that opening it can be rejected. Today it calls db.Execute with the values written straight into the SQL text. I haven't checked what Execute does around the statement, for example how it reports errors. I'd rather the test setup not depend on it. I'll open the connection with ConnectionOpen and run a SQLiteCommand on GetCon() with @Version and @Name parameters. Then I'll release it with ConnectionDispose as before. That way the setup says exactly which row and value it changes, and it can't quietly do something else. The rest of the test, the text.he2 file that isn't a document, stays as it is.

Across the other test classes the same idea applies to control plumbing. MakeScreenTests has its own Raise that finds protected On… methods by reflection, and its own EditCell that drives a grid with key presses. PreviewScreenTests has a different EditCell that calls MoveCursor and FinishEdit by reflection, and it calls OnMouse… and OnClick inline. ExportTests edits the title grid by hand with StartEditing and a reflected OnKeyDown. These now point to AppFixture.Raise and AppFixture.EditCell, and the local Imports System.Reflection go away. MakeScreenTests also loses its per-test temp file and the modal and file-dialog answer helpers it no longer needs here. PreviewScreenTests drops the assertion about frmPreviewOperate.MdiParent, which isn't what the paper-setup test is about.

One edge case matters for the shared EditCell. The preview and export callers used to get an edit committed by FinishEdit or by an Enter on the editor. The shared version has to commit the edit the same way, so the totals and titles read right after it still show the new values.

What the tests should pin down is unchanged: the exported TwoTriangles string, the values that come back after saving and reopening, and the rejection of the newer and non-document files. Only the incidental data and plumbing are different.